On this report page, entering an invalid range of periods shows the "Please enter valid range of periods" error, but processing carries on anyway and the report is still built. Bad input should stop the report. The page should also keep compiling cleanly now that the analysis-ledger reports are being added.

In the period-range check, the page calls iSherp_Core.Utilities.SetMessage with the error and makes lblMessage and imgerror visible. Nothing then leaves the handler, so execution falls through into the code that follows. That code probably builds conditions from the bad range and runs the report, which hides or contradicts the error. The fix is to return right after showing the error, as a validation failure should. I will keep the message and visibility lines as they are. I am not changing the comparison itself, only what happens after it fails. A test should enter a reversed or otherwise invalid period range and check that only the error appears and no report data is loaded. A valid range should still produce the report.

Separately, the _bl field is created with an unqualified ChartOfAccount. With the new report types and namespaces coming in alongside, that bare name can probably resolve to the wrong type or become ambiguous. I will write GLSetup.ChartOfAccount explicitly. This keeps the field typed as IBLChartOfAccount with the same implementation as before. Other places in the project that create ChartOfAccount unqualified may need the same look.